The core hub connection class no longer builds against the current hub API: the hub state, tracking state, tracking mode, game type and syslog level values it uses have been renamed, and the old API namespace is gone. Two runtime faults also need fixing. Every hub state event is handled twice. Every pass through Connected starts another raw-data polling loop, even while an earlier one is still running. The mat-calibration upload backup should also go under the "EltaZa" folder in common application data. It must compile, handle each event once, and poll with a single loop.

The class reads hub and tracking state through HubStateEnum and TrackingStateEnum, and uses TrackingMode, GameType and SysLogLevel in its mock responses. It still imports Torbenia.G3Ls.GrpcApi and uses names such as HubstateStandby, HubstateNormaltracking, TrackingStateEnum.Idle, GameType.None, TrackingMode.FourCameraPlane and SysLogLevel.Info. The current API, which the new tests reach through Torbenia.G3Ls, calls these StateStandby, StateNormalTracking, StateDetailedShotTracking, StatePlane1Tracking and StatePlane2Tracking for the hub. For tracking they are StateTrackingNotTracking, StateTrackingStarted and StateTrackingShotProcessing. The others become GameType.Unknown, TrackingMode.NormalTracking and SysLogLevel.Information. I drop the old using and map each case one to one. The strings, brushes and DetailedShotTrackingActive flags in the HubState and TrackingState setters stay as they are. FourCameraPlane has no same-named replacement. NormalTracking is the closest value for the mock GetTrackingMode reply, so I use that.

The setup code subscribes HandleHubSystemStateChanged to HubStateEventReceived twice, once before and once after the TrackingStateEventReceived subscription. As a result every hub state event runs the handler twice. That handler drives the state string, the detailed-tracking flag and whatever else follows. I delete the second subscription and keep the first, so the order relative to the seed of HubState = StateStandby is unchanged.

The polling problem is in the Connected case of the connection state machine. It creates the heartbeat timer and unconditionally does a Task.Run of ExecutePollForRawData. The doc comment says that loop runs until the first exception from the hub call, and that nothing ends it when the state changes. So if a connection drops without the poll throwing, the next connect starts a second loop, and the loops pile up. One option is to cancel the loop on disconnect with a token. That would mean threading cancellation through the async void loop and the state machine's exit paths. I take the smaller route. A private _rawDataPolling field is set true just before the Task.Run and only when it is false, and it is cleared after the while loop exits. A loop that survives a reconnect simply keeps polling the reconnected hub, which is what we want anyway. The flag is a plain bool written from the state machine and from the loop's continuation. Connected runs once per successful connect, and the loop only clears the flag, so at worst we miss one start and pick it up on the next connect. I also update the doc comment on ExecutePollForRawData and the comment in the Connected case to say this.

The backup path for mat-calibration uploads changes from "Contoso Sim" to "EltaZa" under CommonApplicationData, keeping the G3LS/Calibration/MatCalUploadBackup tail. Other view models still build their own paths under a vendor folder. The PreCalibration tests use "Northwind Sim", so I leave those alone. Whether they should share one folder still needs a look.

Beyond this file, other modules that compare against the old enum names will need the same rename, and probably the project reference that supplied the GrpcApi namespace goes too.

A test should pin down several things. Mock mode should return StateStandby and StateTrackingNotTracking, and mock GetHubLogLevel should report Information. A single raised hub state event should invoke the handler once. Two consecutive Connected transitions while the first poll loop is alive should leave exactly one loop running. After the loop ends on an exception, the next Connected should start a fresh one.